Opening a hazard group from the grouped risk list fails when the problem description contains an underscore. The group ID joins the question ID, area ID, check content, description and level with "_". The detail lookup cuts that ID at every underscore, so it reads the wrong part as the level. It then throws or filters on the wrong text, and the user gets an error or an empty list. The group's rows should open whatever characters the content or description hold, and a malformed ID should still be rejected.

GetListRiskDetail splits the incoming ID on '_' and requires at least five parts. It reads part 0 as QUESTION_ID, part 1 as AREAID, part 2 as CHECKCONTENT, part 3 as DESCREPTION and part 4 as the level, and an empty part 4 leaves the level filter off. That holds only while neither text contains '_'. A description like "柜门_未关" pushes "未关" into position 4, so int.Parse throws. Even with a numeric level, the description filter would compare against a truncated string.

The level is always the last part, so I read it from the end of the array. Everything between the area ID and the level is text, but I cannot tell where check content ends and description begins when either may hold '_'. Changing the separator in OrderPagedRISKINFO would change the ID format the browser already carries, so I keep it. Instead I match the joined text: the rest of the array is joined back with '_', and the predicate compares CHECKCONTENT + "_" + DESCREPTION with the same concatenation of the entity's columns. However the parts get assigned, the concatenation rebuilds exactly the text in the ID. I still need to confirm that the query provider translates the string concatenation. One side effect is that rows whose content/description split differently but concatenate the same would also match. They still have to share the question, area and level filters, so I accept that.

The fewer-than-five check stays, so a four-part ID still yields "获取参数有误！". An empty last part still means no level filter. A test should pin down two things. A group whose description contains '_' opens with exactly its one row. The truncated four-part ID keeps failing with that message.